The recent-winners list duplicates entries. Each time new winners are passed in, every earlier entry is added to the list again. The list should show each winner once, with new winners appended after the existing ones. That keeps the display accurate as updates keep arriving.

UpdateItems appends the incoming lobby items to _Params.Data. A coroutine then waits until the adapter is Initialized and calls InsertItems(0, _Params.Data.Count, false, true). Data keeps growing across calls, so a second call tells the adapter to insert the full accumulated list at index 0. That puts every earlier item in again on top of what it already holds. Clearing Data on each call would trade this for losing earlier winners, and the docs say the method appends, so I keep appending. What I fix is the count passed to the adapter. I read GetItemsCount() and insert only Data.Count minus that count, starting at currentCount so new items land at the end.

I guard with a strictly-greater check. A call that adds nothing, or any case where the adapter somehow holds as many or more, then inserts nothing. Two quick calls both waiting on Initialized each recompute the count when they resume, so the second adds nothing extra. MachineListSRIA and MarqueeSRIA share the same pattern and need the same fix. The doc comment here needs updating too. A test should call UpdateItems twice and check that the adapter count equals the total number of distinct items, with the new ones at the end.